The seizure (EMB) and requirement (REQ) discounts on predial payment periods are applied as fractions. The surcharge (REC) discount is applied as a percentage. The rates are probably entered the same way for all three, so a discount of 30 on an EMB or REQ charge does not leave 70 as it should. It multiplies the charge by a negative factor. EMB and REQ rates should be read as percentages, exactly like REC, so that net amounts come out right. The explanatory comments should say the same thing.

Right now, once rcalculaembargopredialporperiodo has loaded A2008SPago, the code sets A2014SPago to A2008SPago*(1-A2013SPago). The requirement path does the same thing with A2007SPago and A2011SPago to produce A2012SPago. Only the surcharge line, A2005SPago, divides its rate (A1596SPago) by 100. The comments in this routine even call out the mismatch: REC is a percent, while EMB and REQ are fractions. If EMB and REQ rates are stored the way REC's is, which is probably the case, then a rate of 30 yields 100*(1-30), which is -2900. That is nonsense as a net charge.

The simplest fix is to give EMB and REQ the same shape REC already has and divide the rate by 100 inside the expression. I could instead convert the rates to fractions where they are loaded, but the REC line already sets the pattern, and doing it at load time would touch data that other code may read. Keeping the existing (decimal) cast and dividing by (decimal)(100) keeps the arithmetic in decimal. The order stays as it is: each net amount is still computed right after its lookup fills the gross amount.

The same formula appears in other routines. At least two more compute A2014SPago and A2012SPago the same fraction-based way, and those need the identical change so that every screen and procedure agrees. All the comments need rewriting so they describe all three rates as percentages. The EMB example should become something like "100 with 30 leaves 70", and the REC comment should drop the "while ... fractions" contrast. Stored rates already entered as fractions, like 0.30, would now give only a 0.3% discount. Whether any such data exists still needs checking.

Edge cases a test should pin down: a rate of 0 leaves the amount unchanged, a rate of 100 gives zero, and a fractional percent such as 12.5 is preserved by decimal division. Concretely, EMB 100 at 30 should give 70, REQ should follow the same rule, and REC 200 at 25 should still give 150. Every routine that computes these fields should produce the same results for the same inputs.